When `DialogView.Show` is called on a dialog that is not yet active and enabled, the show is deferred. Later it runs with no animation and default settings, and the caller's observer is never notified. Deferred shows should honour the caller's animation, delay, observer, duration and options.

Today `Show` checks `isActiveAndEnabled`. If that is false, it sets `waitingToShow` and returns, and every argument is thrown away. The deferred path later clears the flag and calls `Show(Animation.None, 0.0f, null, DefaultAnimationDuration, 0)`. That path is in a method I still need to check, probably `OnEnable`. So the requested animation never plays, and any `AnimationObserver` waiting for completion never hears back. Callers that chain on that callback probably stall.

I'll store each argument in fields next to `waitingToShow` and replay them when the deferred show fires. If `Show` is called more than once while inactive, the most recent call wins, which matches the single boolean flag. I null out the stored observer before replaying so the dialog doesn't keep a reference to it afterwards. A test should call `Show` with a non-default animation and an observer on an inactive dialog, then activate it and confirm both the animation and the observer callback happen.